When a timed LED effect is cancelled partway through, the old run should step aside cleanly. Right now a cancelled run can end by throwing instead of finishing quietly, or it can reset the "operation in progress" state after whoever cancelled it has already started a new effect. That can let later calls overlap or be wrongly accepted. Cancelled runs should leave that state alone. Only a run that completes its full duration should reset it.

Both timed LED routines loop on Environment.TickCount until durationMS passes or _ct is cancelled. Each pass awaits Task.Delay(waitStep, _ct). Because the token goes to the delay, a cancellation in mid-wait throws a cancellation exception out of the method instead of letting the loop exit. If it doesn't throw, the code after the loop always sets _operationIsInProgress and _ignoreSubsequentCallsUntillDone to false, even on a cancelled run. Only Stop and executeAfterDone are guarded by the cancellation check. So a stale run that wakes up after being cancelled can wipe the flags that belong to the operation the canceller has just begun. The existing comment already says a cancelled run leaves the LEDs to whoever cancelled it, and I want the flags handled the same way.

I'll drop the token from Task.Delay. The loop condition already checks _ct, so the run ends normally within about one waitStep of cancellation and never throws. Then I'll move the two flag resets inside the !_ct.IsCancellationRequested branch, next to Stop and the callback, in both routines. The trade-off is up to one waitStep of extra lingering after a cancel. That seems acceptable given how the loop is already shaped. Callers that relied on the exception to detect cancellation still need a look. A test should cancel a run mid-duration and then start another, and check three things: no exception escapes, the callback isn't invoked, and the new run's flags stay set. A second test should confirm that an uncancelled run clears both flags, calls Stop and invokes executeAfterDone.